Several local variables in the about-dialog code have names that say nothing about what they hold, which makes the code harder to read and review. In the render-tier check, the value read for "DisableHWAcceleration" is called `regkey` even though it is a value and not a key. In the product description and product name setters the attribute arrays are called `amattributes`. In the beta assembly listing, the text built for each entry is called `stringel`. These should get descriptive names. Behaviour must stay exactly the same. The same naming cleanup is going on across the control library.

The code works, but the names are poor. In the render-tier check, `key.GetValue("DisableHWAcceleration")` returns an object that holds a value, and the code stores it in `regkey`. The next line tests it against null, casts it to int and compares it with 0, so a reader easily confuses it with the registry key `key` itself. I'll call it `hwAccelerationValue`. That name says what the setting is, and it makes clear that a nonzero value forces `renderTier` to 0. `setProductDesc` and `setProductName` each use `amattributes` for the result of `GetCustomAttributes`. The prefix is unclear, so plain `attributes` is enough because each array lives only inside its own short method. In the beta assembly loop, `stringel` holds `ass.ToString()`, may get a ", Date=" suffix when the file exists, and is then added to `m_ctrlBetaAssembliesListBox`. I'll name it `strAssemblyEntry` to say it is the text of one list entry.

I'm renaming locals only, not restructuring. I could merge the two attribute setters into one generic helper, or rename `ass` as well, but that widens the change past naming, and the other files being cleaned up alongside this one stick to renames apart from one dropped `(Int32)` cast. Every new name is local to its method, so nothing can clash with fields like `m_ctrlDescTextBlock`. No callers or XAML are affected, because no member or public name changes. I need to catch every use of each old name in its scope. In particular, `stringel` appears three times and `amattributes` appears four times in each setter.

No test should see any difference. I'd check that the dialog still shows the product name and description from the entry assembly's attributes, and that beta assemblies are still listed with the date suffix when their file exists. The render tier should still be 0 when DisableHWAcceleration is set to a nonzero value. A build that compiles is the main check, since a missed rename would fail to compile.